Restoring a shop backup has two problems. If someone picks a file that isn't an SQLite database at all, such as a text file renamed to .db, the import fails with a raw SQLite error instead of our usual "That file is not a Quote Guru shop database." message. And a backup made by an older build, which kept lead time as text like "5-7" on quote lines, comes back with every quote at 0 business days. A database upgraded in place gets the leading number instead. Both cases should behave correctly, and a rejected file must leave the current shop untouched.

In ImportBackup, the probe opens the chosen file read-only and counts `company` tables in sqlite_master before anything is cleared. That guards against a valid SQLite file from some other program. But when the file isn't SQLite at all, opening it or running the query throws a SqliteException, and that escapes to the caller as a low-level error. I'll catch SqliteException around the probe only and treat it as zero company tables. The single existing check then throws the friendly ShopDataException. I'll move that check out of the try so the try stays narrow. Because the probe still runs before the transaction, the shop is untouched either way.

The lead-time gap comes from the schema migration. When it adds `lead_business_days`, it converts each quote's first line's text to its leading number. That conversion runs only inside the upgrade path. An old backup carries no `lead_business_days` on `quotes`, so its quotes arrive at the column default of 0. Rather than copying the SELECT/UPDATE logic into the import, I'll pull it into its own method that both the migration and the import call. That keeps the two paths producing the same numbers. On import, I'll check whether the source's `quotes` has the column, using SourceColumns, and run the conversion only when it doesn't. A newer backup's real values must not be overwritten.

The conversion has to run after the import commits, so it reads the imported `quote_lines`. It also has to run before EnsureDefaultMachineProcesses and the old-line migration that follows, probably because those may reshape or drop the lines it reads. The import clears the existing quotes first, so the conversion only touches the imported ones. Quotes with no lines, or whose first line has no leading number, stay at 0, the same as in the upgrade path.

For tests, the old-shop fixture should drop `lead_business_days` from `quotes`. The shared assertion should then expect quote 1 to have 5 business days, which covers both the startup migration and the import route. A separate test should write plain text to a .db file, import it, and check two things: the exact "That file is not a Quote Guru shop database." message, and that the shop's existing customer is still the only one.